Two shop ad tests repeat the same setup almost word for word. One checks that interstitials are requested at the named placements until ad removal is bought. The other checks that a saved ad removal keeps banners and regular interstitials off at the next start. Each one starts the shop over some saved state, starts ads, fires the group-completed event, steps through an idle spell and collects the new ad requests. Only the saved state differs. I want that shared sequence written once so both tests read as "given this save, here is what was asked." Later changes to the sequence should then happen in one place.

Both tests run the same sequence today. Each calls ShopScene.start with a saved callback and records AdSystem.Requests.Count into a local seen. It then calls start_ads and group_completed_and_popup_dismissed, sets EngineDriver.FrameSeconds to 1f, and steps ABVariables.IDLE_INTERSTITIAL_TIME.Value + 2 frames. Finally it takes the requests past seen as a list. The first test passes returning_player_past_the_install_delay. The second passes a lambda that calls that same method and also sets IAPOfferRemoveAds.AD_DISABLER_PURCHASED to true. Keeping the two in step by hand invites drift, for example changing the idle step count in one test but not the other.

I'll lift the sequence into a private static helper in the test class. It takes the saved Action and returns the List<string> of requests made after start. The name should say what it does: the ads asked for through a completed group and an idle spell. I considered the other shapes the code suggests. Pulling out only the stepping part would still leave the start and seen bookkeeping duplicated. A fixture or constructor setup won't work because the saved state differs per test and the remaining tests in the class probably don't want this sequence. A parameterised Action is the smallest fit, since ShopScene.start already takes one.

The first test reuses seen further down. After the ad-removal purchase it resets seen to AdSystem.Requests.Count before firing the group event again. With the declaration moving into the helper, that later assignment has to become a fresh int seen declaration. Its semantics are unchanged: it still reads the count at that point. The assertion that the last requests are hide_banner and disable_banner, via Skip(seen - 2), reads exactly as before.

One edge case is ordering. The helper must capture seen after ShopScene.start and before start_ads, as both tests do now. Otherwise requests made during start would be counted or dropped differently. EngineDriver.FrameSeconds stays set to 1f after the helper returns, just as it does today inline. Anything after the call in the first test that steps the engine still sees the same frame length.

No production code changes, so the tests should pin the same behaviour they pin now. The first must still see the profile request, the default banner enable and the game-launch interstitial cache. The second must still see no banner request other than hides, no show_interstitial, and the more-games settings cache. Both should pass unchanged after the refactor.